Comments in the text-outline code refer to members that no longer exist. They mention Sx, _TextOutline, TextMatrix, LineSpace and RotateAngle, but the code actually uses VerticalAlignment, CachedOutline, TextBasis, LineSpacing and Rotation. Anyone reading the alignment, caching or glyph-matrix logic is sent looking for fields that aren't there, and may misread how vertical alignment or cache invalidation works. The comments should name the real members so they match the code beside them. The same stale names turn up in comments across the renderer, serializer, layer panel and importer, and those should be brought into line as well.

The code in this file is correct, but several comments use names that don't match the members they describe. The placement block in the measured-text path computes dy from e.VerticalAlignment, yet the comment above it talks about "Sx values 0, 1 and others" and "Sx 2 and 3". GetOutline returns e.CachedOutline when it is non-null, but its comment says later edits aren't seen "until _TextOutline is cleared". The BuildOutline summary says it returns null when there is "no TextMatrix", while the glyph-matrix code checks e.TextBasis. The multi-line height comment uses "LineSpace" to explain outline.Height = 1 + (lineCount - 1) * lineSpace. GlyphMatrix reads e.Rotation but its comment says "RotateAngle is in degrees".

The problem is drift. The comments use names that differ from the members, so the comments now point at identifiers a reader can't find. This costs the most on the cache comment. It carries a real warning: the outline goes stale once the entity's text fields change, and you have to clear the cached value to rebuild it. With the wrong name, that warning is easy to ignore. One mismatch is less clear: the local variable is still lineSpace while the entity member is probably LineSpacing. I'll refer to the member name, since that is what a reader would search for.

I could rewrite the comments more broadly or delete the ones that repeat the code. I'm keeping each sentence as it is and swapping only the identifier. The explanations themselves are still accurate and worth keeping. Examples are the top / middle / bottom meaning of alignment values 0, 1 and others, the 0.5 and 1 shifts for single-line text, and the 1 + 2×1.6 = 4.2 example. Limiting the edit to the names keeps the review about names only. No executable line changes, so the dx/dy arithmetic, the cache lock and the matrix layout all behave exactly as they do now.

The same cleanup has to happen wherever these stale names appear in other comments. The renderer's comments mention Ancestors, Batches and VAlign. The serializer says Primitives, and the hatch renderer says HatchImage and Fade. The layer host mentions IsOn, Embedded mode and RefreshTheme. The importer uses blockSizes, clipPaths and unsupportedCount, and the JSON exporter uses ActiveSpace and MappedSpaces. Each should name the member the nearby code actually uses, such as ParentLayerNames, GradientShift, CommandMode, ClearCache or LoadedLayouts. I also need to check that each new name really is the one used right there, for example that ClearCache is the call the theme comment refers to.

Since only comments change, there is no behaviour for a test to pin down. The build and any existing tests should pass unchanged. The useful check is a search of the comments for the old identifiers (Sx, _TextOutline, TextMatrix, LineSpace, RotateAngle and the others above) to confirm none are left.